Every exception caught in our view and action handlers is reported through ErrorState with AppError.Critical severity. That treats a routine handler failure as critical. These exceptions should be reported at AppError.Error severity instead, consistently across the ITPlanSolution, ZendeLin.Expand and FenmeTo handlers.

The handlers in this file wrap their work in try/catch. On any Exception they call ErrorState.Set on either the view (aView) or the object (anObject) and pass AppError.Critical. One catch block also copies ex.Message into anObject.CaptionBarString. The problem is the severity. These are local failures inside one handler, yet they are flagged as critical. The framework probably escalates critical errors more aggressively than ordinary ones, but I still need to confirm that in the AppError handling code.

The fix is to pass AppError.Error in each catch. I am keeping the catch structure, the exception object and the caption-bar assignment exactly as they are. I am not adding an overload or a wrapper helper, because a direct value change at each call site keeps the fix small. The same pattern appears across many files in several namespaces, so every occurrence needs the same edit, and I should search for any stragglers still passing AppError.Critical. A test should throw inside a handler and check that ErrorState records AppError.Error rather than Critical.